The traffic regulator script reads and writes block positions through a redundant `.transform` hop on references that are probably already Transforms. This clutters the code and makes it inconsistent with the other scripts being tidied. It should read directly, with identical behaviour.

`TraficUp` and `TraficDown` swap the heights of `block_1` and `block_2`. Up puts `block_1` at y 22 and `block_2` at 0, and down reverses that. Both keep each block's x and z. Every access goes through `.transform.position` on `block_1` or `block_2`. The fields are probably declared as Transform, though I still need to check the declarations. If they are, `.transform` just returns the same Transform and adds only noise. I am making the same cleanup to `MoveCube` in `MoveInShop`, which already assigns `MoveCube.position` directly.

I am not switching to `SetPositionAndRotation` or changing only y through a temporary vector. The goal is a mechanical cleanup, so I keep the full `new Vector3` construction and the literals 22 and 0 exactly as they are. If either field turns out to be a GameObject, the direct access will not compile, and the field type would have to change too. A test should pin down both methods: the y values land correctly on each block, and x and z stay the same.